The local variable that holds a grade's lesson, inside the loop that collects the dates of new marks, has an unclear name, `loloMark`. Give it a name that says what it holds, so the new-marks notification code is easier to read and maintain. Behaviour must not change.

Inside the loop over `newMarks`, each mark's lesson is fetched with `FirstOrDefaultAsync` on `Id == mark.LessonId`. It is stored in `loloMark`, and its `DateTime.Date` is added to `markDates`. The name is unclear and suggests a mark, not a lesson. The same cleanup is happening in other files, for names like `linfo`, `logToSt`, `xd`, `perreq` and `peryears`. Here I rename the variable to `markLesson`: it is the lesson a mark belongs to, which fits the surrounding `mark`/`markDates` wording.

This is a pure rename of a local variable with two uses, both in this block, so nothing else has to change. I am deliberately keeping the behaviour the comment describes. A missing lesson yields null and the dereference throws, which the outer catch swallows. Fixing that would be a separate change. No new test is needed beyond the build succeeding and the existing "Новые оценки" text still showing the same max date.